Android players never hear about the studio's other game. On Android, the app should show a one-time dialog at startup that promotes the new game and links to its store page. Once it has been shown, it should not come back on later launches, so players are not nagged.

Players on Android currently get no cross-promotion at all. I want a notice raised through CustomDialog.ShowLinkNotification that carries a title, a message, "Show me" and "Not now" buttons, and an Android-specific link. The simplest way to make it show only once is to keep a flag in the persisted save data, which the test harness already passes between sessions as play.Data. Checking some in-memory state instead would not hold across restarts. The flag probably needs to be set when the dialog is shown rather than when the player picks a button, so that a session that ends with "quit" still counts as having seen it.

The other files that change will need the platform check, the new data field, and the dialog call wired into startup. The test runs a first Android session and asserts the exact dialog call. It then starts a fresh Play from the saved data on Android and asserts that no CustomDialog call appears at all.